When an article search is submitted in the logistics app, the whole screen freezes until the server answers. The progress dialog appears but does not animate. If the server is unreachable or the barcode matches nothing, the app can crash instead of showing its "Kommunikationen med servern fungerar inte" or "Fann ingen artikel med streckod …" message. Searching should keep the UI responsive, show the spinner while it runs, and report those outcomes as normal toasts.

Right now PerformSearch starts the progress dialog and then calls Task.Run(...).Wait() on SearchArticlesAsync. That blocks the UI thread for the whole search. The existing comment already admits that the search's own UI posts only run after this returns, so the dialog is started but cannot actually animate. Inside the search, the null-result and empty-items branches call Toast.MakeText directly from the background thread. The comment there notes it runs without RunOnUiThread, and on Android that probably throws. I'll drop the .Wait() so the task runs in the background. I'll also wrap both toasts in RunOnUiThread.

I'm not going to make the submit handler async and await the search. Fire-and-forget matches how the search already finishes: it calls DismissProgressDialog on its own in each early-return branch. I still need to check that the success path and any exception path also dismiss the dialog and re-enable searchView, otherwise the screen stays covered. Repeated submissions stay blocked because the dialog covers the screen until the search ends; searchView.Enabled is false only while the search is started, since it is re-enabled at the end of PerformSearch, so I'll update that comment. SaveSpinnerSelection now runs before the search completes, which should be harmless. It would also be worth confirming that DismissProgressDialog itself marshals to the UI thread. A test should show that a failed or empty search leaves a visible toast, no dialog, and an enabled search field.